The codebase reaches the same things through several interchangeable or cryptic names. String lookups go through GetString, GetLanguageText and fg as well as Get, and the main form's CSV loader is called SendIeCsvToLoad. This makes the code hard to read and search. Each operation should have one clear name.

In GridCsvExporter, the confirmation dialog fetches its two texts through ResourceStrings.GetString. That method, like GetLanguageText and fg, only forwards to Get. The dialog then calls SendIeCsvToLoad on the form from AppState.GetFormBase(), and that method just loads a CSV into the grid. Similar aliases exist elsewhere, such as AppState.ch() for Instance and oj for building a form field. I am removing the aliases and giving the cryptic methods descriptive names instead of adding yet more wrappers. Keeping the old names as forwarders would leave the ambiguity in place.

Because the aliases go away, every caller has to move in the same step, or the build breaks. That includes RtfReportForm's tooltips, Registry, the SQLite column naming and the tests that use ch(). Behaviour does not change. The dialog still deletes usersFile on both paths, and the two booleans stay false. The existing UI tests should keep passing unchanged apart from the renamed calls.